The random-number expression classes refer to core semantic types such as the evaluation context, the type reference and the code-generation options through a namespace called `a`. That name says nothing about what lives there, so anyone reading a signature like `CheckDomain` or `EmitMembers` has to look elsewhere to learn what it returns or accepts. These classes should name those types through the descriptive `ExpressionSemantics` namespace, in line with the rest of the project. Behaviour must not change at all. Evaluation, checks and emitted code should stay exactly as they are today.

This class, RandomIntParamExpression, takes two operands, `ctn` and `cto`. Its third, `ctp`, is always null. It overrides ResolveTransact, ResolveInSpace, CheckDomain, CheckScalarArguments and the Emit* family. Every one of those signatures, and the constructor, names its types through the namespace `a`: `a.EvalContext`, `a.TypeRef` and `a.GenOptions`. CheckDomain also returns `global::a.TypeRef.ami` on two paths, once when the first operand fails `v().b()` and once when the second does. The meaning of `a` is unclear from the name alone, which makes these overrides hard to read.

The need is readability and consistency, not a defect. The same types are probably being exposed under the `ExpressionSemantics` namespace project-wide, and the sibling classes (RandomParamExpression, RandomOptionalExpression, RandomIntOptionalExpression) get the identical treatment. Each `a.` qualifier in this file, including the `global::`-qualified ones, has to become `ExpressionSemantics.`. If any reference still says `a` after the namespace itself moves, the file won't compile. A mismatched parameter type would also make an `override` fail to find its base member, so the base class and the emitter classes under `D` probably change in the same sweep. I still need to check that every declaration and caller agrees.

I could add `using ExpressionSemantics;` and write bare `EvalContext` or `TypeRef`, but that risks ambiguity if another imported namespace has a type with the same name. It also departs from the file's existing habit of fully qualifying, as with `C.Operand`, `global::d.CompilationError` and `global::D.RandomIntEmitter`. A using-alias that maps `a` onto the new namespace would keep the diff tiny, but it keeps the meaningless name in every signature, which defeats the point. So I'll spell out the new qualifier in place and keep `global::` wherever it already appears. The other namespaces, `C`, `d` and `D`, are out of scope and stay as they are.

The edge cases are all about keeping behaviour fixed. CheckDomain must still test `ctn` before `cto`, return `TypeRef.ami` on the first failure, and reach `base.CheckDomain()` only when both pass. CheckScalarArguments must still throw CompilationError naming `ctn` first, with "The argument must be a scalar expression". EmitIndexedStatements and EmitAssignments stay empty. EmitMembers, EmitStatements and EmitDeclarations keep forwarding `cjk`, `ctn`, `cto` and `ctp` to RandomIntEmitter's `A` and `B` overloads, so they still receive a null third operand. ResolveTransact keeps using `G` on both operands, and ResolveInSpace keeps using `g`.

Beyond this file and its three siblings, I need to sweep the project for any remaining `a.` or `global::a.` references. That includes XML doc comments, which mention `TypeRef.ami` without a qualifier and so probably need no edit. I also need to check reflection or serialization that might key on the full type name, and the base-class signatures the overrides bind to.

For testing, the main check is that the whole solution builds with no leftover references to the old namespace. On top of that, I'd pin down behaviour. CheckDomain should return `TypeRef.ami` when either operand fails the domain check, and CheckScalarArguments should report the first operand when both are non-scalar. Code emitted for a two-operand random-int expression should match what it produces today.